Artlist invoices with a quantity other than one are imported with the wrong unit price. The parser takes the line's AMOUNT column as the price per piece. A line such as "Track license 2.00 € 21% 1,200.00 €" therefore comes out with a unit price of 1,200 when it should be 600. Unit price times quantity should equal the line total, so downstream totals and VAT stay consistent. The fix needs test coverage for a multi-quantity line.

The Artlist converter matches each item line against a regex. The regex captures the title, the quantity, the VAT percent and the amount, and the same amount capture is passed as both unitPrice and total. The invoice layout prints a PRICE heading but no price figure on the item line, only an AMOUNT, which is the line total. Every single-quantity test line happened to hide that mix-up, since amount equals price when quantity is 1.00. The cause is that no per-unit price exists on the line, so it has to be derived. I parse the quantity once into a local and set unitPrice to the amount divided by the quantity. Total stays as the raw amount. That keeps the printed total authoritative rather than rebuilding it from a rounded unit price. A zero quantity would throw on division, so when quantity is not above zero I fall back to the amount as the unit price. Division can also yield a repeating decimal for awkward quantities. I am leaving rounding to whatever consumes the item for now, but that probably deserves a look.

The regex comment's example should change to a quantity of 2.00 so it documents the unit-price derivation. In the tests, I change the shared Artlist layout line to quantity 2.00 with amount 1,200.00. The existing assertion on the single item's total still holds. I add a test asserting quantity 2, unit price 600 and total 1200 together, which pins both the division and the untouched total.